The JJ iOS account screens react to SDK result codes by comparing against bare integers: 0 for success, -1 for a back-end error, and ranges such as 1001–1007, 2001–2007, 3001–3007 and 5001–5005. The password-reset popup, registration popup, login handling and account-upgrade screen each repeat these magic numbers. Readers cannot tell what a case means without the comment beside it, and a typo or SDK renumbering would go unnoticed. The code should refer to each result by a meaningful name that is shared with the SDK bridge, with no change in behaviour.

Today JJIOSFindPwdPop switches on rstcode with literal cases 0 and 5001 through 5005. Each case maps to a tip from Lang: success closes the popup by winName, the rest show messages about an illegal new password, the same password, an SMS code error, a login name that doesn't exist, or a reset error. onGetSmsCodeFinished treats anything other than 0 as a failure. The same kind of literals appear in InfoModel's login handler, JJIOSRegisterPop and ZhxxUIWinMediator. Nothing is broken. The problem is that the numbers carry no meaning on their own, and they duplicate knowledge that belongs next to the SDK interface.

I'll refer to the codes through named constants on JJSDKToUnity, which is the class the SDK results come through. JJ_ACCOUNT_SUCCESS stands in for 0 and BACK_ERR for -1, and every family gets a TK_RESULT_* name. I'm not keeping a local enum or per-file constants in each window. Those would just recreate the duplication across four files. The constants also need to be compile-time consts, because C# switch cases require constant expressions. A static readonly field would not compile here. I still need to confirm how JJSDKToUnity declares them.

The thing to be careful about is value equivalence. Each name has to resolve to exactly the number it replaces, for example TK_RESULT_PWD_SMS_CODE_ERROR equals 5003. Some names look alike across families, such as the login, register and upgrade "pwd illegal" codes, so I have to pick the right one in each file. The default branches and the != success checks must stay the same. The lookup check should assert every constant's numeric value, so each screen keeps showing the same tip for each code it receives.